The design editor has no way to edit the properties of a single composition item (組版アイテム). Users want a dialog that lists the item's editable properties, validates input before accepting, keeps edits only on OK, and says when there is nothing to edit.

This file builds the property grid for a composition item. When a property refers to application information, it walks `this.designFormData.App.DesignInfo.Classes`, collects the entries into `infos`, and fills `designTable` with `Display`/`Value` rows. The caption is shown, and the information ID is stored as the template value. Today `infos` and the loop variable use the bare name `DesignInfo`, which resolves through a using directive. To host this grid in the new dialog, which works with `TemplateItem` and other `IO.DesignTemplate` types, the namespaces in scope probably come to expose a second type named `DesignInfo`. That makes the simple name ambiguous and stops the build.

I could add a using alias, but qualifying the two spots as `IO.MELMEBEXApp.DesignInfo` is smaller and says exactly which type is meant. The relative `IO.` prefix resolves from the enclosing `SELSATO.MELMEBEX.ZALRITIX` namespace. The property access `App.DesignInfo` is a member name, not a type, so it is unaffected. I still need to check the rest of this file for other bare `DesignInfo` uses. A test should confirm that the candidate list still shows captions and stores IDs. It should also confirm that an item with no editable properties makes the grid-building method return false, so the dialog shows its message and closes.